When a backup fails, for example because the temporary copy cannot be made, the program still goes on as though it worked and may report "資料已備份完成". It should show "資料備份失敗" instead and leave any file already at the chosen path untouched.

Right now the backup step calls sqlHelper.BackupDataBase(ref strFile, isPassword, password), stores the result in ret, and then carries on without checking it. It builds a FileInfo for strFile and goes through the later steps. Those steps probably end in the completion message and may change the file at that path. That file might be an old one the backup never wrote. My fix is to check ret right after the call. On failure I hide frmWait, show "資料備份失敗" through IFMessage, abort oThread the same way the other exits do, and return before anything touches the file. I don't delete or overwrite the file: it may belong to the user, so leaving it alone is correct.

The test needs a reliable way to make the backup fail. Putting a plain file named QA4EDtmp where the temp folder should go breaks the copy. It then pre-writes old.bak with the text "old". It should check three things: the failure message appears, "資料已備份完成" does not, and the file still reads "old".